The scene-actor parameter definitions still pass the old ParameterType member names, such as Enum for the group I switching value in scene 10. Those names no longer match the project's current ParameterType naming, so these calls should move to the current names to keep the product database building and consistent.

Par_Wert_Szene10_AktorI_Schalten calls base.Initialize with offset 355, size 1, default 1, help id 1101 and ParameterType.Enum. The enum's members now go by upper-case names, probably because ParameterType itself is being renamed elsewhere. Every Initialize call that still names the old members will stop compiling or drift from the rest. Here the fix is only the type argument: Enum becomes ENUM. Offset, mask, default, the variable from Var_Wert_Szene10_AktorI_Schalten.Create(), the text key and the help key stay exactly as they are.

The same rename runs through the sibling scene-actor files: the I and J Jalousie and J Schalten values, the AktorE and AktorH selectors. Those files also use UnSigned, Raw, Float and Temperature, which map to V_CONST and DPT rather than a plain case change, so each of those needs care. A build of the whole product database is the main check. A test could confirm that this parameter still reports an enum type at offset 355 with default 1.